The minimap class has a method whose name, FreashPoints, is misspelled. It is called every frame from Update and is also mentioned in a comment about tile placement. The name should read correctly so the code is easier to search and understand.

In MiniMap, Update calls a private method named FreashPoints, which loops over points and positions the icons. A comment in the tile-creation code also names it, explaining that tiles are placed the same way so tiles and icons line up. "Freash" is probably a misspelling of "Refresh". Grepping for "refresh" doesn't find it, and readers have to guess what it means. I'll rename it to RefreshPoints. This is a pure rename: the loop body stays untouched, so behaviour does not change.

Three places need updating: the method declaration, the call in Update, and the comment next to newMini's localPosition. If the comment keeps the old name, it points at a method that no longer exists. The method has no access modifier, so it is private by default. Other scripts could only reach it through reflection or a SendMessage string, and I still want a project-wide search for "FreashPoints" to confirm nothing references it. Compiling is not enough to verify the rename. A play-mode check that icons still move on the minimap would confirm nothing was dropped.